The AI class is hard to read because most of its locals carry generic names that say nothing about their role: num, num2, flag, text, vector, quaternion, and name. One local, transform, also shadows the component property. The skill item array is spelled _SKillItemCodeList, with an odd capital. Anyone tuning dodging, potion use or target picking has to work out what each variable means before touching anything. I want the locals and that field to have names that describe what they hold. Behaviour must stay exactly the same, and so must every value, condition and random call.

The AI class works but reads badly. In the dodge routine the nearest bullet's distance lives in num. The random turn factor is num2. The averaged bullet direction is vector, and the bullet itself is a local called transform, which shadows the component's transform property. The update logic reuses num for the HP ratio that controls potion use at or below 0.75 and dodging below 0.65. The bullet-tracking method uses flag to mean "this sender is not already tracked". CheckBulletList uses num as a loop index. Every one of these needs a second reading to decode, and the shadowed transform invites mistakes whenever someone later edits those methods.

My plan is a pure rename. The Lv1 lookup local becomes Lv1Code, because it ends up holding the first two underscore parts of the parent name plus "_Lv1". The picked skill code becomes SkillItemCode. The HP fraction becomes HpRatio. The random monster becomes Monster. In the dodge method I use NearestDistance, NearestBullet, TurnSpeed, BulletDir, AwayRotation and NewRotation. The duplicate check gets IsNew, and the reverse loop goes back to a plain i. I also correct the field typo to _SkillItemCodeList. It is private and readonly, so its only readers should be in this class. Nothing outside should break, but I will search for the old spelling to make sure.

I am not taking the chance to restructure anything. The Split call still runs twice, and a parent name without an underscore still throws on index 1; the existing comment already notes that. The potion coroutine is still started every frame at low HP, and _ItemCoolTime still makes the extra starts return at once. The BulletDir averaging still halves after each addition from the second bullet on. The value is then overwritten inside the 3-unit branch, so only the nearest bullet sets the facing. TurnSpeed still gets an unused Random.Range(-10f, 10f) first and then an int Random.Range(5, 10) when close. Keeping both draws matters because removing the first would shift the random sequence. Fixing any of these would change behaviour, and this change is meant to be readable without being re-tested for gameplay.

I need to watch the names carefully. The rename of transform must cover every use inside its scope, including the GetComponent<Unit>() call and the position read in the dodge branch. _transform and _MyUnit._transform are different members, and they must keep pointing where they do now. In CheckBulletList the loop starts at Count and uses i - 1, and that offset has to stay exactly as it is. The early return in the dodge method and the null check on the picked monster also stay as they are.

The new names mix PascalCase locals with the file's underscore-prefixed fields. That is a bit unusual, but they are clearly separate from fields and properties, so shadowing cannot happen again. No other file needs to change, because only private members and locals are touched.

For verification, a build is the main check: a missed rename will not compile. Beyond that, a test could set up a unit with a few active and inactive bullets and confirm three things. CheckBulletList leaves only the active ones. A sender that is already tracked is not added twice. The slot count read through the Lv1 code matches the database row for a name like "A_B_Lv3". Matching results before and after the rename are enough.